The daily reward pays the wrong prize: claiming tier N awards the entry one past the one meant for that day, which probably also runs off the end of the reward list on the last tier. The reward can also be claimed again on the same day, and a time download that arrives before the saved record is read always counts as a new day. Each day should pay the right reward exactly once.

Right now ClaimReward indexes dailyRewards with currentRewardTier directly. Tier 0 means nothing to claim, so real tiers start at 1, and the first slot of the array is never paid. Everything is shifted by one. I will index with currentRewardTier - 1 and correct the comment that says a tier 3 selects dailyRewards[3]. After a claim, lastDay and lastRewardTier are updated and saved, but isNewDay stays true until GetTimeFromInternet returns. In that gap, recomputing the tier would step one past the just-saved tier and allow a second claim. Clearing isNewDay at claim time closes that gap without waiting for the network.

The other cause is in TimeDownloaded. It compares currentDay with lastDay, and lastDay stays -1 until Load runs, so a download that lands first always looks like a new day. I could reorder startup so Load is guaranteed to run first, but calling Load at the top of TimeDownloaded is simpler: it makes the comparison always use the stored record, whatever the order. The comment on lastRewardTier needs to say this. Tests should check three things: claiming tier 1 pays dailyRewards[0]; a second claim on the same day pays nothing; and a download before any explicit Load, with a stored day equal to today, is not treated as a new day.